The multi-select dropdown selector handles values badly. A selected value that equals a data entry but is a different object is not checked in the menu. Setting the selection to null leaves the old check marks in place and raises no change event. Setting the data to null does not rebuild the menu, so stale items stay visible.

Equal values should be checked. Clearing either property should update the menu and notify listeners, so the UI matches the state.

In the SelectedData setter, the check-mark sync and the OnSelectionChanged call sit inside the `value != null` branch. So a null value empties _selectedData but leaves the items checked and fires no event. The Data setter has the same shape: on null it clears _data but neither calls FillList nor sets needUpdateMenuItems, so the old items survive. FillList matches a selection to Tag by reference, while _selectedData.Contains uses Equals. That mismatch leaves equal-but-distinct strings unchecked on build but checked on a later sync.

I'll move the sync and the event after the null check, and do the same with the Visible/needUpdateMenuItems branch in Data. I'll also make FillList match by Equals. The test builds a fresh "Бар" string with new string(...ToCharArray()) so equality differs from identity. It asserts the item is checked. It asserts that a null selection unchecks the item, drops it from the tooltip and raises "selection" and "changed". It asserts that null data removes the item from the menu.